The constructors of the function tokens in this file (CaptureStream, PanoramaGroup, NotNullAdapter, Kernel, JsonProperty) still take their function-description argument as an AuthorityFake. The rest of the function-token hierarchy is moving to a single type for that argument, one that carries the function definition together with its cache. These classes need to accept that same type so the hierarchy stays consistent and keeps compiling. Every token should still be built and should evaluate exactly as it does today, with the same argument counts and the same operand bounds.

Each class here forwards its second constructor argument unchanged to its base. CaptureStream passes it to its base along with the token kind and keeps the extra int as CorrelationId. PanoramaGroup forwards to CaptureStream. NotNullAdapter calls base(2, CorType, Methodk) and stores its lower and upper bounds in FNoName and ASSIGN. Kernel and JsonProperty then call NotNullAdapter with fixed ranges. Kernel uses 0..MaxYear for both operands. JsonProperty uses -53..53 for the first and 0..MaxYear for the second, with the sign flag set. None of these classes inspects the argument. They only pass it up the chain.

The need comes from the base side. Sibling tokens such as UIRequestTools, Settings, MapReader, LinqTypeHelper and HoganPipeline are switching their parameter to TFunctionAndCache. The base constructor they reach, probably TFunctionToken's, most likely expects that type now. If this file keeps AuthorityFake, its constructors would no longer line up with what the base accepts.

I could keep AuthorityFake and add an overload or a conversion to bridge the two types. That would leave two names for one concept and hide which one is authoritative. Because every constructor here is a thin pass-through, changing the parameter type is the smallest change and keeps the file in step with its siblings. The parameter names and the numeric arguments (2, the ranges, the flags) stay exactly as they are, so behaviour should not move.

The constructors of CaptureStream and PanoramaGroup both need the new type, or the chain breaks partway. The same goes for NotNullAdapter, Kernel and JsonProperty. Wherever these tokens are created, probably in a parser or function table, the callers have to supply a TFunctionAndCache. I still need to check those sites. Any code that reads the stored value back from the base class also needs a look, in case it assumed AuthorityFake members. A test should build each of these tokens through the normal formula path and check evaluation results at the edges: Kernel with 0 and MaxYear, and JsonProperty with shifts of -53 and 53. It should also confirm that values outside those ranges are still rejected as before.